In the add-managed-library code, several local lists are just called `list`. Examples are the collection of `AbstractAddInfo` results built while applying changes and the collection of libraries found in a repository in `CanApplyChanges`. The generic name hides what each list holds and makes these methods harder to read and review. I want descriptive local names with no change in behaviour. The same cleanup applies to the batch-argument parser and to a misspelled `seletedNodes` variable elsewhere.

At present the method that applies the selected libraries builds a `List<AbstractAddInfo>` named `list`. For each `LibrarySelectionInfo` it adds the result whenever `ApplyOneChange` succeeds, then assigns the list to `addResult` and returns `Enumerable.Any(addResult)`. `CanApplyChanges` also uses a local `list`. It fills it with a `LibrarySelectionInfo` for every selection whose `FindLibrary` call returns a non-null library, and then hands it out through `libraries`. Nothing is wrong in the logic. The name simply says nothing about content, and two different methods reuse it for different things. I'll rename the first to `addInfos` and the second to `foundLibraries`. That matches the existing comment saying only libraries found in a repository are kept.

I'm choosing plain local renames over anything structural, such as replacing the loops with LINQ. A rename is trivially reviewable and cannot alter which entries are included, their order, or the true/false results. The batch parser gets the same `addInfos` name for consistency. The tree-control code has `seletedNodes` and a loop variable called `selectedTopLevelNode`, even though the loop clears every selected node. I'll fix both names there too. No test should need new assertions. Existing tests around adding libraries and batch parsing should pass unchanged, and a compile confirms every reference was updated.